Switching a module's waveform to User-Defined (or User-Defined stream) before any .uda/.udas file has been chosen should not fail. Right now the loader tries to read a file that isn't there. Choosing the code without a file should simply give an empty waveform with zero samples. The user can then pick a file afterwards without the window breaking first.

LoadUserDefinedFile and LoadUserDefinedStream both call File.ReadAllLines(file) directly. When the waveform code is set to 0x100 before any file has been picked, the path they receive points to nothing. ReadAllLines then throws, and the code change fails instead of leaving the waveform empty. The rest of each function already copes with no input. The lists of times/values or codes stay empty, and the sample count follows from those lists. So the only problem is where the lines are read.

The smallest fix is to check File.Exists(file) and iterate over an empty array when it is false. Everything after that runs unchanged on empty lists. The alternative is to guard at the caller, wherever the code change triggers the load. That would have to be repeated for both formats, and the loaders are where "no file" actually means something. I still need to check that SetUserData and the time-sampling path handle empty lists without indexing the last element. I'll update both doc comments to say that no file gives no samples. A test should set WaveformCode to 0x100 in a fresh window with no file chosen and assert that awg.data_length is 0.